Several identifiers in the cloud management tool are misspelled or unclear. Examples are the `InfoSourcce` field, the `ProgramEvnet` event and handler, `Device_status`, which sits next to `Device_Status`, and generic locals such as `flag` and `num`. This makes the code harder to read and search. They should be renamed to correct, descriptive names, and behaviour must not change.

In this file, the send-result handler passes `InfoSourcce` to `ShowInfo` in four places. One is the success path for code "200". One is the "1001" device-unreachable path. The other two are the generic failure for other codes and for a null response. The field is declared in the main form with the value "主程序". I'm renaming it to `InfoSource` in the declaration and at every call site together, because any reference I miss is a compile error. The messages and source text stay the same.

Other files need the same kind of cleanup. `ProgramEvnet` becomes `ProgramEvent`, which probably has to change wherever the iot class declares it as well as at the subscription. `Device_status` becomes `Device_StatusText`, so it no longer differs from `Device_Status` only by case. Locals such as `flag` and `num` get meaningful names. One catch in the drawing code: dropping the explicit float cast keeps the integer division, and the tick spacing must not change. The build passing and the on-screen messages staying the same are the real checks here.